Several problems show up in the workout session window. Over TCP, riders who stop sending are not dropped from the pages while any valid packet keeps arriving; the serial connection drops them every 60 seconds. New members are never registered when there is no second screen, even with the comparison page hidden. Closing the window without the close button leaves the TCP listener running. The session-time save also never releases its database context. The TCP and serial paths should behave the same, and nothing should be left open after the window closes.

The TCP receive loop calls stopwatch.Restart() after every successful DecodeData. That means the 60-second sweep only fires after a full minute with no valid packet at all. With several riders, one active bike keeps resetting the timer, so stale riders are never removed. The serial loop sweeps every 60 seconds regardless of traffic, so I will drop the per-packet restart and let the existing check at ts.TotalSeconds > 60 govern the timing. I will also shorten the comment to say the sweep matches the serial loop.

In the display step, the bare else sets isDispScreen2 = true whenever the preceding branch is not taken. Per the existing comment, that branch requires a second screen. So with a single screen, isDispScreen2 is always true and AddItemList(member) can never run. I will narrow the else to IS_DISP_PAGE_COMP. Then registration is blocked only while the comparison page shows, and a single-screen setup with the page hidden can register new members. A test should cover exactly that case: no second screen, comparison page hidden, an unknown member arrives, and it gets added. It should also check that with the comparison page shown, the member is not added.

Window_Closed already cancels cts, but the listener socket stays bound. I will call tcpListener.Stop() there, with a null check, because the listener probably exists only in TCP mode. The DatabaseContext in the session-time save becomes a using declaration, matching the other contexts that are being wrapped alongside this. Whether the blocked TCP loop exits cleanly once the listener stops still needs a look.